When two copies of the program share one log file, a contact logged here can wipe out a contact the other copy has just written. This happens if the other copy's contact lands in the file after our last file check and before we log. The other operator's contact is then silently lost from the shared log. Logging a contact here should keep every contact the other copy has already written, and the saved file should hold both.

Today this copy only picks up the other copy's changes when fileTimer_Tick runs on its timer. The test already pins two things: the tick ignores a half-written file such as "<ArrayOf" and keeps the in-memory list, and it appends a contact the other copy wrote, DL1ZZ. LogTheContact itself never looks at the file first. It probably writes out the in-memory QSOList.QSOlist, so anything the other copy added since the last tick is overwritten. I could merge at save time instead. But the tick already holds the read-and-reconcile logic, including the guard for a partial file. So the simplest fix is to run that same tick at the start of LogTheContact, before PreLogCheck. That way dupe checks also see the other copy's contact.

For the test I want to reproduce the race exactly. The other copy writes VK2ZZ to the shared file with no tick in between. Then I fill the Call, RSTS, RSTR and CQZone boxes and press Enter in txtEntryCall. Then I reload with QSOList.LoadLog, so I check what actually reached disk and not just memory. The expected order is K1AA, DL1ZZ, VK2ZZ, JA1B. The serialize-a-list-plus-one-call code now appears twice, so I'll pull it into a small otherCopyLogs helper inside the test.